The scaling routine that produces a thresholded image and a double-size copy gives wrong results. It only handles every other source pixel. In the enlarged image each handled pixel becomes a single dot, and the rest of the image keeps the new bitmap's initial contents. Every source pixel should be thresholded. Each one should show up in the enlarged bitmap as a solid 2×2 block, so the larger image is a true, gap-free doubling.

Right now the loops over h and v step by 2, so only even coordinates of the source bitmap are read. Because result[0] is a clone that is only written through SetPixel inside those loops, the odd rows and columns of it keep their original colours and are never forced to black or LightGray. The second bitmap is twice the width and height, but each visited pixel paints a 1×1 rectangle at (h*2, v*2). That means only one pixel in every 4×4 area gets set and the rest stays at the new bitmap's initial contents. The existing comment describes this as intended, but it is clearly not a useful upscale.

The fix is to step h and v by 1 and fill a 2×2 rectangle at (h*2, v*2). That covers the doubled bitmap exactly, with no overlap, and thresholds the whole first bitmap. I could use SetPixel four times per source pixel, but FillRectangle with the existing brushes is simpler and matches the current code. The comment needs rewriting to describe the block fill. I'm keeping the signed ARGB comparison as it is. A test should check, for a small odd-sized input, that every result[0] pixel is black or LightGray, and that each 2×2 block in result[1] matches its source pixel, including the last row and column.